Playback and play-list tests are missing. Stpx and m3u8 round-trips, read errors, and item insertion need coverage. These tests share global state with the setting tests, including the AudioPlayer instance and SettingUtil<SettingModel>. That shared state must never be touched by two test classes running in parallel, or the tests become flaky.

SettingTests avoids parallel runs today only because every test touching SettingUtil<SettingModel> lives in that one class, and xUnit runs the tests of a class sequentially. That stops working once a second class needs the same shared state. The new playback tests work with play lists and probably the AudioPlayer instance, and xUnit runs different classes in parallel by default. I put both classes in a named xUnit collection, "Settings and player", so xUnit serialises them. I don't merge everything into SettingTests, which would bloat it, and I don't turn off parallelism for the whole assembly. The doc comment needs updating to say that both kinds of test belong to the collection.

The playback tests also want to reuse the setting-path and WAV-writing helpers. So I make TempSettingPath internal static instead of private. In FileEntryUtilTests, WriteWav becomes an internal static overload that takes a directory and creates it if needed. The playback tests should pin down several behaviours:
- an stpx written with relative paths stores the path relative to the list;
- writing leaves the in-memory item path unchanged;
- reading the stpx returns items in playback order;
- m3u8 reads back plain file lines that have no EXTINF;
- broken stpx files and missing m3u8 files produce the same LightException message.